The wall eye's pupil tween takes longer the farther the eye sits from the world origin, so eyes placed far across the level move their pupils sluggishly. Pupil movement time should depend only on how far the pupil itself has to travel.

In WallEyeScript, once the pupil is at least pupilMinOffsetToMove away from CurrentPupilOffset, I kill the current tween and start a DOLocalMove toward that offset. The duration is Vector2.Distance(transform.position, CurrentPupilOffset) times pupilMoveDuration. That compares the eye's world position against a local-space target, so the result is mostly the eye's distance from the origin. An eye near the origin snaps quickly, while one far away crawls, even for the same pupil travel.

The fix is to measure the distance in the space the tween actually runs in: pupil.transform.localPosition to CurrentPupilOffset. That is the same distance the guard condition already uses, so the two stay consistent. Because the guard requires at least pupilMinOffsetToMove, the duration is probably never near zero, though that depends on how the threshold is set. A test should place identical eyes at different world positions and check that their tween durations match for the same pupil offset.